A new TM's TXT header ends its last field with plain "Solnorix Classic TM", but every other field carries the "%" prefix. The header should be consistent, with the name field prefixed like the rest. Rewriting the header should also not lose or double that name, so headers stay recognisable across saves.

Today makeTXTheader sets f(7) to the bare name for a TM, while f(0) through f(6) all get cS. The rewrite in the machine-translation module strips "%" and "!" from the whole header with listReplaceChars and then always puts back the fixed name. It also measures spare room with a y < 1 cutoff, which shortens a header that fits exactly. Its L-count check searches for the digits anywhere in the line. Separately, a header-loading path pads headers with eight extra tabs when fnPtr(fileChannel, 5) is 0.

My fix is to prefix the name with cS in makeTXTheader. In the rewrite, I'll split xs before stripping and keep field 7 as it was read, prefix or not, falling back to the default name when that field is blank. The glossary zh(0) is changed to drop its own "!", since cS is added afterwards anyway. Spare room is measured after trimTU and only shrinks when y < 0. The L check matches the padded "L=" field. The tab padding on load goes away. The test should pin the prefixed seventh field and that lineStatusAndSplit still returns 0 for the header.